The rank (dan grading) logic compares `danGradingNum` against bare integers such as 1 for Bronze and 7 for Challenger. Readers have to remember what each number means, and a typo could slip through unnoticed. These checks should use the named rank values that already exist for the tiers. Rank behaviour must stay exactly as it is.

In this file the star and level logic depends on magic numbers. Bronze (1) gets 3 stars and 3 levels and every other tier gets 5. When `starNum` or `levelNum` wraps after a demotion, the reset value is chosen by comparing `danGradingNum == 1`. The promotion check skips Challenger with `danGradingNum != 7`. Nothing in these comparisons says which tier is meant. I'll replace each one with a cast of the `DanGradingEnum` member, `(int)DanGradingEnum.Bronze` and `(int)DanGradingEnum.Challenger`. That assumes the enum's underlying values match 1 and 7, which I still need to confirm against its declaration.

I'm keeping `danGradingNum` as an int and casting at each comparison rather than retyping the field. The field is probably persisted or passed through `GetDanGradingData`, so retyping it would spread much further. The same literal comparisons also live in other files: the UI star and level images, the competition-unlock threshold (Gold), the challenge analytics events, and the same-dan Challenger check. Those should switch to the enum together so nothing is left half-converted. A regression test should pin down the boundaries: Bronze rolls over at 3, the others at 5, and Challenger never promotes.